Several tests simulate the player being away for some time, and each copies the same sequence to do it: drop focus, backdate the last-login time, write the save file, then rebuild the scene. The copies are already starting to differ. Tests should express "the player was away this long" in one consistent, readable step.

Right now the offline-earnings test in SaveTests calls Engine.Focus(false), sets Play.Save.LastLoginTimes to DateTime.Now.AddMinutes(-10), calls SaveGame.Save("GameSaveFish.dat", Play.Save), then MainScene.Build() and Engine.Run(2). SignInTests does the same with a one-day offset. BagTests instead edits CanAdd_Fish_Num and calls Play.Restart(null, false), so the copies have already drifted apart. I'm putting this in a single Play.Away(TimeSpan, optional edit) helper. It drops focus, lets the caller change the save, sets LastLoginTimes to now minus the span, writes the file, and then uses Play's existing Boot() path. That way every test restarts the game the same way.

The edit has to run after focus is lost. Losing focus saves the game, and the backdated login time has to be set last so nothing overwrites it. Once the helper exists, this file no longer needs the BayatGames.SaveGamePro or UnityEngine usings. The test should still pin down the values the player sees after the absence: HB_txt reads "100000", the RMB text, and Pig_txt reads "1000".